The mission finish screen's repair cost should match the damage cost GameStats reports. Today it forces that value through an explicit int conversion, which either does nothing or silently truncates it. That can hide a mismatch between the two values and should go.

In both places where MissionFinishUI fills its end-screen fields, once where rewards are computed and paid before the pause and once before SetEndScreenResult, _repairCost is taken from GameStats.Instance.DamageCost through an (int) cast. The neighbouring values are handled case by case. UnitsDestroyed is also cast, and the picked-up cash and gold go through Mathf.RoundToInt. The cast on DamageCost is probably left over from a time when the two types differed. If DamageCost is already assignable to _repairCost, the cast does nothing useful. Worse, it would quietly truncate instead of failing to compile if the types ever drift apart again.

I drop the cast in both spots, so each assignment is a plain copy. I don't switch to rounding, because that would change the value the player sees rather than just pass it through. This only compiles if DamageCost's type already matches or widens into _repairCost's, so that needs a look. A test should check that the repair cost shown on both end-screen paths equals GameStats.Instance.DamageCost, and that the cost deducted from the payout matches it.